The MIDI mapping code no longer builds against the current settings and model types. It still refers to an action catalog setting under an old name and to an exception namespace it does not use. It needs to compile again, with mapped actions still resolved the same way.

When a mapping's action identifier is set, this code looks up the matching action through Krypton against AppRuntime.Settings.ActionCatalog and assigns the result back onto the mapping. The settings type now exposes that collection as Actions, so the lookup no longer compiles. The using for Core.Excepciones also looks unused in this file, probably left over from earlier code, so I drop it. The sibling files are being moved to the same current member names: TipoControladorMIDI, Mapeados, Accion, Nombre, SaveSettings.

I only repoint the lookup at Actions. The null check on the mapping's action identifier stays, and so does the way the result is written back. I don't add a fallback or an alias property for the old name. That would hide the mismatch instead of fixing it. Other callers of ActionCatalog in files I haven't touched still need a look. A test should load a saved mapping that has an action identifier and check that it resolves to the same action entry as before.